When a row is removed from the gateway configuration tree grid, it can still react to later edits and throw, because its view model has been released. A removed row should ignore grid events instead of failing when the user edits or ends an edit on other rows.

The label-edit handler in this row class reads ViewModelElement.Tag and ViewModelElement.UserDefinedLabel, and it compares that Tag against the current node's element. It checks that currentNode is not null, but it never checks this row's own ViewModelElement. Removal now releases the row's view model at the same moment the click handler is unhooked. So any other grid handler this row is still subscribed to can run with ViewModelElement set to null, and the Tag access would probably throw a NullReferenceException. The simplest fix is to return early by adding ViewModelElement != null at the front of the condition. The value-cell handler already gets the same guard, so a released row does nothing in either case.

I could instead unhook every handler on removal. But the guard is local, and it protects against ordering I can't fully control, such as an end-edit event that is already queued. I should still check whether ReleaseViewModelElement also detaches the PropertyChanged subscription that is now added on attach. A test should remove a row and then edit the label of a remaining row. It should pin down that nothing throws and that only the edited element is marked Modified.